A gamepad player cannot work a scrolling list menu opened for them, such as player 2's level-up trait picker. The stick does not move the highlight between rows, and pressing submit does nothing. Controller players should be able to browse and pick rows without a mouse.

Today the run-events test gets player 2 past the trait menu by pressing the first cell view directly. That never exercises gamepad input, so the missing navigation goes unnoticed. MainGUI runs KeyboardNav, but nothing handles the scrolling list the way a gamepad player needs. I'm adding a per-frame handler. It picks the open personal or shared ScrollingMenu and bails out unless the menu belongs to this agent, is not justOpened, has a curSelected and has rows. It steps curSelectedChild by the N/S dPad direction, clamped to the row range. When the row changes it moves curSelected to that cell, shows its details and plays MenuMove. UISubmit then invokes the highlighted button's onClick.

The justOpened guard probably stops the same press that opened the list from also submitting it. The test should use player 2's real inputs: push the stick down, release it, then press and release UISubmit. It should assert that the trait on row 1, not row 0, was granted. That proves both that the stick moved the highlight and that submit picked the row.